Checking whether a scheduled task's persisted file has unsaved changes does not work reliably: the "unchanged" answer is lost, and asking for the current file name gives a wrong or broken string. Callers need the raw dirty or unchanged status and the correct file name.

The interface declares `IsDirty` as returning `int`, and its doc comment promises the raw HRESULT, with OK meaning dirty and False meaning unchanged. Without `PreserveSig`, though, the interop layer treats that `int` as a hidden out value and turns the HRESULT into exceptions. So the S_FALSE "unchanged" result never reaches the caller, and the call probably no longer matches the native vtable slot. Adding `MethodImplOptions.PreserveSig` on that one method makes the declaration match the comment. I prefer this to changing the return type to `void` or `bool`, because the distinction the callers need lives in the success code itself.

`GetCurFile` currently marshals its out string with the interface default, which is probably BSTR. This looks like the persist-file layout, which hands back a task-allocator wide string, so I mark it `LPWStr`. The marshaler then reads it as a wide string and frees it correctly. Call sites that catch exceptions or negate the result of `IsDirty` still need a look. A test should pin down that a freshly loaded file reports unchanged (S_FALSE, not an exception), that it reports S_OK after an edit, and that `GetCurFile` returns the exact path that was loaded.